The test classes each carry their own copies of the same small helpers: the six-character unique-suffix generator, the "answer after the tick" dialog wrapper, and the grid row-ID reader. The copies have started to drift, in their doc comments and in an inline Guid expression. The helpers should exist once, shared by all test classes.

In the goods-receipt tests, Kisa returns six characters of a new Guid. Sonra wraps an answer so it runs through BeginInvoke after the tick that found the window, and closes the form in a finally block if it is still visible and not disposed. The same bodies appear in the shipment, shipment-manager and order tests. The copies already differ: here Sonra has two stacked summary tags, and the first is a leftover about pressing a grid button that does not describe it. The order helper writes the Guid substring inline instead of calling Kisa.

I'll move Kisa, Sonra and Listelenen into the common static helper class that already holds Evet and Alan, make them public, and delete the private copies. Call sites here should then resolve to the shared versions, probably through the same static import that already reaches Alan and Evet, but I still need to check that every file imports it. For Sonra I'll keep the version that closes a window left open, since every copy has that same body. In this class LotGir and the other answers stay as they are. The existing tests pin the behaviour, so a build and a full run of the suite should be enough to confirm it.